Bonding from the main window only handles peers that want a passkey typed in. When the OOB option is set and the pairing engine asks for the out-of-band key, nobody answers, so pairing can't finish. When the peer is the one that should type a passkey, the window never shows the user which number to enter. Separately, a peer connection-parameter request whose values fall outside what the update dialog accepts breaks the handling instead of being answered. The window should ask for the OOB key, show a passkey to be entered on the peer, and reject out-of-range peer requests cleanly.

Today MainForm subscribes to GattResponse.GattResponseEvent and PasskeyRequestEvent in its constructor and unsubscribes in Dispose. OnPasskeyRequest marshals a Prompt onto the UI thread with Invoke. GattResponse now also raises an OOB key request and a PasskeyDisplay response category. So I need a handler for the first and a case in the OnGattResponse switch for the second. I'll subscribe to the OOB event in the constructor and remove it in Dispose next to the others, so a disposed form isn't left holding a handler.

The OOB handler follows OnPasskeyRequest: Invoke a Func<byte[]> that calls Prompt("OOB key", null), then parse the text with PackUnpack.ConvertHexStringToByteArray. It asks for 32 hex digits in the order SmpCentral takes them, least significant octet first, so I pass the bytes through untouched. Edge cases: a cancelled prompt gives null; text that isn't hex throws FormatException, which I catch; a length other than 16 bytes is refused. Each of these returns null, which I take to mean "no key," and the engine probably fails the pairing on that. I should confirm how SmpCentral handles a null key. For PasskeyDisplay, a MessageBox with the number formatted {0:D6} keeps leading zeros, so the user sees all six digits to type on the peer.

The connection-update request currently sets the dialog's ConnectionIntervalMs, Latency and SupervisionTimeoutMs straight from the peer's tuple. Those setters probably check against the dialog's ranges and throw ArgumentOutOfRangeException, so an out-of-range request ends in an exception instead of a response. I could clamp the values, but that would accept parameters the peer never asked for. The cleaner answer is to reject: catch the exception and send what the dialog's own Reject sends, "SendConnectionUpdateResponse(id, 1)", through OnScriptCommand, then return before wiring RequestingScriptCommand or applying AutoConnectionUpdateResponse. The three setters go in one try because any one of them can be out of range. I should check that OnScriptCommand behaves correctly when the sender is a dialog that is never shown.

Tests: against a virtual keypad with OOB present, a non-hex answer should fail pairing with 0x02 and a valid 16-byte key should pair. With OOB not present, the message box should carry a six-digit passkey that, sent back from the peer, completes pairing. A peer connparam request of 4 8 0 300 to the lock should come back rejected. The passkey helper needs to expect the full result text instead of prefixing "Lock".